Several things in the editor's document and encoding workflows misbehave. If the user saves a document and later chooses Guardar again but cancels the dialog, the earlier file is overwritten anyway. After opening an RTF document, the encode button can stay disabled although there is text. The panel that hides the editor does not line up with it. A message set to be destroyed when its window closes is not destroyed when the user leaves through the window's Salir menu. These workflows should behave correctly and be covered by the work-flow tests.

The save path in FrmPrincipal sets Filter, InitialDirectory and Title on SaveFileDialog1, calls ShowDialog without checking the result, and relies on SaveFile throwing into an empty Catch when nothing was chosen. The dialog keeps FileName from the previous use, so a second Guardar that the user cancels still has the old path and SaveFile writes the new text over it. I will clear FileName before ShowDialog so a cancel leaves it empty and the existing Catch absorbs the failure. This avoids reworking the handler around the DialogResult. Two other places in FrmPrincipal and the HTML save in FrmShow repeat the same pattern, so they get the same reset. The test saves "hola documento", changes the text to "otro", answers Cancel, and checks that the file on disk still lacks "otro".

On open, the code calls rTXT.LoadFile and counts on TextChanged to refresh the counters, the encoding buttons and MeSaveDocument. LoadFile does not reliably raise that event, so ButtonCodificar can stay disabled. Inside the Try, after a successful load, I will call RichTextBoxTextoORIGINAL_TextChanged directly. A failed load still goes to the Catch and skips the refresh. The test asserts ButtonCodificar.Enabled right after reopening the document.

CONFIGURAR_FORM copies rTXT's size and location onto PanelOcultarRTXt and only afterwards sets the form's Size to 412 by 688. Resizing the form probably resizes rTXT through its anchoring, so the panel ends up with stale bounds. I will set the form size first and then copy the editor's geometry. The test compares F.rTXT.Bounds with F.PanelOcultarRTXt.Bounds after encoding. That also pins the comment that the panel must follow the editor.

For the destroy-on-close option (AlCierreDeVentanaToolStripMenuItem), the FrmShow handler that stops the sounds does not run the cleanup that ToolStripButtonClose_Click performs. Leaving through SalirToolStripMenuItem therefore probably skips destroying the message. I will have that handler call ToolStripButtonClose_Click, so every way of closing ends in the same cleanup instead of duplicating it. I still need to check that clicking the close button itself does not run the cleanup twice in a harmful way. The test fills rTXT with "adios", selects the option, encodes, opens the message with ButtonShowMsg, waits until Show.Opacity reaches 1, clicks Salir, and then expects rTXT empty and enabled and no document.html under the javascript folder.

The formatting test now clicks the Dark Blue item by looking it up by its caption inside the "Color de fondo" submenu of ToolStripDropDownButtonScriptsMain rather than through the named field. That way the test clicks the entry the user actually sees, which probably differs from what the field refers to. The test also asserts that the generated page no longer contains "<st>", so every script marker is translated and none leaks into the HTML. In FrmShow the removal loop will select the found marker explicitly with its length before cutting, instead of relying on Find alone.

Edge cases are mostly about the empty FileName. A user who cancels must not trigger a write, but a normal save with a chosen path must still set MeSaveDocument as before, and the existing StartsWith "{\rtf" check keeps covering that the file is written. Elsewhere, the internet-control warning form should also be TopMost, and the contacts test will check that alongside Visible.